When a PvP event ends, the player gets a popup saying a reward is waiting, but nothing works out where they placed in their group and nothing hands the reward over. Players should be able to claim the reward their final rank earns from the event's reward table, and see the rank and what they got. A reward must be claimable only once, and that has to hold across sessions, so the claimed state should be stored with the player's group data on the server. The popup should only appear when there is actually something left to claim.

Today the events class keeps the player's groups in m_groups, keyed by event id, and FindPlayer picks the player's own entry out of a group. Each PvPPlayer carries its state as a JSON string in data, which decodes to PvPGroupData with a Value, a Timestamp and a RewardClaimed flag. Nothing reads those fields to rank anyone or to pay out, so the reward popup has nothing behind it.

For the rank, I count the players in the group who beat the player: a higher Value, or the same Value reached earlier (a smaller Timestamp). The rank is that count plus one. Players with the same Value and the same Timestamp share a rank, which seems fair. Players with empty data decode to a default PvPGroupData instead of throwing, so I put that in one helper that every method uses. If the event has no group, or the player is not found in it, the rank is 0. That never matches a reward row, so the player simply earns nothing.

To find the reward, I look for the row in RewardConfiguration.Rewards whose Rank equals the player's rank. If there is no such row, or RewardClaimed is already set, there is no reward. Claiming adds the innovation tokens, customers and free hard currency (tagged "pvp_event"), sets RewardClaimed on the player's own entry, and saves it through Engine.ServerData.SavePvPGroupData. I could keep a local "already claimed" flag in progress instead, but the group data comes back from the server. Storing the flag there means a reinstall or a second device cannot claim the same reward again. The claim method does not check that the event has ended. The handler only offers the popup for past events, so that stays the caller's responsibility.

Around this, the handler should show the popup only when there is an unclaimed reward. The popup's Claim button reads the rank and then claims, and shows the claim panel only if a reward came back. GameProgress.Save now posts player data, which probably helps the granted currency reach the server. Tests should cover: ties on value broken by timestamp, equal value and timestamp sharing a rank, a rank with no row giving nothing, an unknown event returning rank 0 and no reward, and a second claim returning nothing while granting no more currency.